The in-game scene builder only sets up the end menu and the HUD bar. It does not yet build the pause screen, tutorial hints, success and failure screens, results or HUD layout. These need building and wiring from the scene build, without growing this already long file further.

Right now the in-game scene build adds EndMenu under an inactive end object and calls BuildHud on the InGameUI it adds. The wiring pass hooks the box's panelTweener and the EndMenuExtras bulletTweener to "FadeEnd". Nothing builds or wires the pause screen, tutorial hints, success and failure screens, results or layout. I could put all of that inline here, but the class is already a partial class Scenes, so I plan to declare two partial methods, BuildGameEnd and WireGameEnd. Both take the InGameRoot. I call BuildGameEnd right after BuildHud, so the HUD already exists, and WireGameEnd at the end of the wiring pass. The bodies go in a separate play/GameSceneEnd.cs.

The partial methods return void and have no access modifier, so C# allows them with no body. If the other file is left out, the calls just compile away. One thing to check: WireGameEnd likely finds objects through GetComponentsInChildren(true), since some are created inactive, just as the end object is. A test should confirm that after the build and wire passes, the new screens exist under root and their tweeners have their callbacks set.